One column header in an Excel report is still typed straight into the code as the Vietnamese literal "Địa chỉ". Every other header in that block comes from the shared string pool. Because of this, the column cannot be localized or maintained with the rest of the report's text. The header should come from the string pool like its neighbours, so all headers stay consistent across languages.

In this report setup, every WriteMergedHeader call builds its header text from Resources.StringPool.ReadString(...) except column 7. That one passes the literal "Địa chỉ" as its main caption, while its two sub-caption arguments already use ReadString(92627). The cause is simply a caption left as a literal instead of a ReadString call. Wherever the pool serves another language, column 7 will still show Vietnamese. At least two other report files have the same problem: one has the identical "Địa chỉ" at column 7, and another has "Tồn kho" at columns 5 and 7.

The fix is to swap the literal for a ReadString call with the pool id used for that caption, 64943, and leave the row, column, width 40 and the other arguments untouched. I could add a new pool entry instead, but reusing the existing id keeps one source for the text, provided 64943 really resolves to "Địa chỉ". That mapping still needs checking. I will make the same edit in the sibling report files, using 17067 for "Tồn kho". A test should generate the report and assert that the column 7 header equals the pool value for 64943, so the Vietnamese output is unchanged.